In the voucher generation routine of the report code, the local string that holds the voucher number is named `pAmount`. It is declared next to real amount variables such as `dAmount` and `dAmount1`, and the routine also totals money into `Amt`. Readers reasonably assume it holds a monetary value. It actually holds the placeholder voucher used to filter THC item lookups, and later the running number obtained for the new voucher. Please give it a name that reflects what it holds, so the routine is easier to read and maintain. Behaviour must stay exactly the same.

The routine declares `string pAmount="!@#$%^&*()"` alongside `dAmount` and `dAmount1`. In the tariff loops it is concatenated into the `OpenTHCItem` filter on `i.VoucherNo`. At that point it still holds the odd initial string, which probably serves as a value that matches no existing voucher, so the item table opens without rows. Further down, `refsql.GetServRunno(ref pAmount)` fills it with the new running number. That value then drives `OpenTHCHdrSave` on `th.VoucherNo`. It is written trimmed into `rowsav["VoucherNo"]` and into each detail row's `VoucherNo`, and it appears in the "Voucher No … Successfully Generated" message. Nothing about it is an amount. The name seems to suggest a numeric total, which is what `Amt` and the `dAmount` variables actually are.

I'll rename it to `sVoucherNo`. The `s` prefix follows the type-prefix habit already visible in names like `dAmount` and `bTranshipExp`, and the `VoucherNo` part matches the column it filters and fills. I considered splitting the placeholder use from the generated-number use into two variables. Each use does read somewhat differently. But splitting would change the structure of a long routine I can't easily exercise, and the request is purely about readability. A one-to-one rename keeps the initial value, the `ref` passing to `GetServRunno`, and every concatenation and `.Trim()` exactly as they are.

Every occurrence in the method has to move together: the declaration, the two `OpenTHCItem` filters in the `RefCustTariff` and `RefTariffCodeByType` branches, the `GetServRunno` call, the `OpenTHCHdrSave` filter, the header and detail assignments, and the success message. Any missed reference would fail to compile, because `pAmount` would no longer exist. So the build itself confirms completeness. I should still search the method for any other `pAmount` in a nested scope that could shadow or be shadowed, and confirm that `sVoucherNo` doesn't already exist in the same scope. Since no other file changes, nothing outside this method should depend on the name.

Because the rename changes no behaviour, a test should pin down the same outputs as before. It should check that voucher generation still requests a running number and saves a header row with that number trimmed into `VoucherNo`. The detail rows collected for `Amt` should carry the same voucher number, and the success message should show that number. It should also check that the earlier item lookups still run with the placeholder filter and so still start from an empty item set.